In the shop, pressing an arrow key while the buy-count box is open still moves the shop's item selection underneath it. Confirming then acts on a different item than the one the player chose. The selection should stay fixed while that box is open, and a test should guard this.

ShopPanel's update returns early only when need_input is false. The arrow handling then runs whether or not a MessagePanel, ShopBuyCountPanel or EquipMenuPanel is open, so index changes behind the open box. I am making the update return early while any of those three boxes is open. I prefer this to checking each key separately, because no selection key should reach the list during a purchase or equip. While I am in that code I am also fixing two smaller things: the page should follow when LeftArrow wraps to the last item, and page should be reset to 0 when the panel is set up again.

The existing buy test types 4 into the count input and clicks ConfirmButton, so it never presses an arrow while the box is open. I am adding a RightArrow press, plus a short wait so the frame is processed, between typing the count and confirming. The assertions stay the same: gold drops from 100 to 60, the Mp item count is 4, and Bag Item02 shows "x4". If the selection had moved, the purchase would probably land on another item and these checks would fail.